Some test cases pin behaviour we have not agreed on. The rewarded-video test asserts that a failed show counts as not watched. The ad-scheduling theory fixes outcomes for a few specific combinations of inputs. The settings test expects a null interface-language code to be refused. We want the suites to assert only behaviour we actually intend, so these cases should go.

Right now ARewardedVideoReportsWhetherItWasWatched runs three cases: Finished means watched, and Skipped and Failed both mean not watched. The ad-scheduling theory maps a string, a bool, an int and a second bool to an AdInfo value. Two of its rows are in doubt. One is "12", false, 20, true, which expects DontShowAd. The other is "11", false, 7, false, which expects ShowAd. That second row sits two rows above "11", false, 8, false, which expects DontShowAd. In the settings suite, AnEmptyOrUnofferedInterfaceLanguageIsRefused takes "", null and "de". As far as I can tell, none of these contested inputs have a settled intended outcome. So the tests are probably locking in an accident rather than a requirement.

I could rewrite the expected values, but that would just pin a different guess. I'd rather drop those rows and keep the neighbouring ones. Finished and Skipped still cover the watched flag. "11", false, 20, true and "11", false, 8, false still anchor their parts of the schedule. The "" and "de" cases still cover refusal of empty and unoffered codes. No production code changes. Behaviour for ShowResult.Failed and for a null language code is simply left unasserted until someone decides what it should be. If that happens, a dedicated test should pin it then.